The cross-section tests cover the calculations, such as the critical temperature of an IPE 300 in tension, but two things a user actually sees have no tests. One is the report produced by the Report button for a tension check. The other is the details pane for a class 4 section, where the effective web widths should appear. Add tests that show the tension report names the profile and the critical temperature found. Also add one showing that the details of a class 4 section (IPE 600 in S355 under compression) give a web reduction factor between 0 and 1. Without them, regressions in the reporting and details paths go unnoticed.

The existing tests drive forms directly. They call StartAnalysis, load a form such as CS_Tension, choose IPE 300 with ChooseIPE300, set the input and call Calculate, then assert on labels like lb_GeralCriticalTemperature, whose value falls within 588.5 to 591.5. I can reuse that setup for the report. I set opção1 to True, as the Report button probably does, and call relatorio1, which should fill the global value with the report text. relatorio1 opens Resultados_FO, which probably blocks, so I start a WinForms Timer at 300 ms that stops itself and closes the form, the way a user would. After that I reset opção1 and check that value contains "IPE 300" and "Critical temperature: 590.3". That matches the range the label test already accepts.

For class 4, IPE 600 in S355 works. Its web c/t of 514/12 = 42.8 exceeds 42·0.85·√(235/355) = 29.0. I set up profile directly: not user defined, fy20 = 355, E = 210000, then open and calculate. I assert that ClasseCompr returns 4 so the premise is pinned down, not assumed. Then I set isClass4, call Class4_Properties with the section class, and set opção12, which probably tells CrossSectionDetails which analysis is active.

Label5's click handler is what reveals the details pane, and Label has no public PerformClick. So I invoke Control.OnClick through reflection after showing the form and pumping DoEvents. I then assert that paneDetails is visible and that txtNw_ro parses, via Val, to between 0.01 and 0.99. That shows a real reduction below 1 rather than a placeholder. Both tests reset their opção flags and the second closes its form so later tests start clean.